Registering a modification can create duplicate rows when two registrations of the same structure happen at the same time. Both pass the duplicate-key check before either inserts, so both end up in the modifications table. Concurrent registrations of one structure should yield exactly one entry.

Right now the registration code calls prtx.dupcheck_modification_keys without any lock. Only later, once it has generated a new Guid-based id, does it take ProteaxDesktop.sql_mutex to prepare, bind and execute the insert into modifications. The existing comment already admits the problem. Two threads can each run the check, see no match, and each insert. That is a classic check-then-act race.

I plan to take the mutex just before the duplicate check and keep holding it through the insert, with the existing try/finally releasing it. That makes check and write one critical section. I prefer this to adding a second, separate lock around the check, because the gap between the two locks would leave the race in place. The dupcheck probably uses the database too, so putting it under sql_mutex fits how that mutex is already used. I need to confirm that nothing between the check and the insert takes sql_mutex again, or returns or throws in a way that skips the release. If that code path re-acquires the mutex, I also need to check whether the mutex can be re-entered. A test should run two registrations of the same structure and key in parallel and assert that exactly one row exists.